The AGX kinematic rigidbody sync sends positions and rotations through `CallCmdSendAGXRigidbodyData` and `CallRpcUpdateAGXRigidbodyData`. These names come from older networking-generated call conventions and no longer build. Kinematic AGX bodies need to keep syncing between clients and server.

Right now this component collects each tracked body's position and rotation from `agxRb.Native` in two places. In both it calls `CallCmdSendAGXRigidbodyData`. The `[Command]` handler stores the values in `syncPosition`/`syncRotation` and then calls `CallRpcUpdateAGXRigidbodyData`. Those `Call…` prefixed methods are probably wrappers that an older networking layer generated. With the networking library updated elsewhere in the project, the wrappers no longer exist. The new setup weaves the `[Command]` and `[ClientRpc]` methods themselves, so callers invoke them directly.

The smallest fix is to call `CmdSendAGXRigidbodyData` and `RpcUpdateAGXRigidbodyData` by their own names at all three call sites. I don't want to add local shims that mimic the old names, because that hides the migration. The method signatures and attributes stay as they are. `NetAuthorityBehaviour` and the rest of the project still need a check for leftover `Call…` usages. A test should confirm that a client with authority sends data and that other clients receive the updated poses.